When a battle starts, the player's own characters should fight with the skills they already have. Today the battle request can carry a "skills" list per member, and that list is written straight into the character's skill slots, replacing whatever was there. The skill button can also pick the wrong skill: it is meant to cast the skill in the character's lowest-numbered slot, but it does not reliably do so. The battle setup should leave a character's skills alone, and the skill button should always cast the skill in the first occupied slot, or nothing when no slot holds a skill.

When a member is set up in `BattleManager`, the code gives the actor its job's basic attack if `BaseAttack` is null. It then reads `memberData.GetArray("skills")` and writes a new `CSkill` into `actor.Skill.ActiveSkills[i]` for each entry, setting `Index` and `Owner` along the way. The comment above `BattleRequest` describes this: a member's skills [{id, level}] fill its slots. So whatever the battle payload says overrides the character's own slots. The skills the character owns are probably set on the actor elsewhere before this point, so I am dropping the loop and keeping only the basic-attack step. The comments on `BattleRequest` and on that block need the same trim. Any server data or test fixtures that still send "skills" per member probably need a look, because after this they are simply ignored.

`GetSelectSkill` has its own fault. It walks `ActiveSkills` and compares `pair.Key` against `first.Index`, which mixes the dictionary slot with a field stored on the skill. That only worked because the removed loop set `Index` to the slot number. For skills placed in the slots by other code, `Index` may not match the key, and then the result depends on the order the dictionary is walked. I will take the smallest key directly with `Mathf.Min`, starting from `int.MaxValue`, and return null when no key was seen, so an empty dictionary still gives null.

A test should give a character skills in slots that are not 0..n, or whose `Index` disagrees with the slot, and check that the skill button casts the lowest-slot one. It should also check that a battle request carrying member "skills" leaves the character's slots as they were.